The diagnostic access class in the machine backend does not build against the current FOCAS wrapper. It still imports the old `Focas` namespace and reads a `data` field from the wrapper's diagnostic result structures, which the wrapper no longer exposes. Its exception helpers are also not in scope. The class must compile again alongside the rest of the namespace and package clean-up, so that long, short, byte and bit diagnostics can be read from the controller. Each read should keep returning the same values it returned before the wrapper changed.

Today the diagnostic reader begins with `using Focas;` and copies results out of `sDiagIntValues.data`, `sDiagShortValues.data` and `sDiagValues.data`, and tests bits against `sDiagBoolValues.data[i]`. The wrapper's result structures probably now use typed arrays in place of one generic `data` member. This matches the parameter access class, which now reads `ldatas` for long values and `idatas` for short values. The file therefore no longer compiles.

My fix maps each read onto the typed array that matches its width. The long read copies from `ldatas` and the short read from `idatas`. The byte, signed-byte and bit reads use `cdatas`. I choose the array by the element type of `arrValues`, not by the old name. `Array.Copy` throws when the source element type cannot be converted to the destination type, and a wrong `Buffer.BlockCopy` source would silently reinterpret the bytes.

I also replace the stale `using Focas;` with `using TISIS.MachineBackend.Access.Exceptions;`, the same as in the sibling access files, because the failure paths depend on the exception helpers. I am not changing any logic. The copy still moves only `_DiagnosticParam.GetTotalDataToRead()` elements and still throws if the wrapper array is shorter than that. `BlockCopy` still returns controller bytes above 127 as negative sbytes. The bit test still masks the bit position with `Constants.BIT_3`, so every element is checked at the same bit within its byte.

One other access class and the pooled data classes move to the `TISIS` namespaces, and the pooled data classes and the connection information become `partial` at the same time. The enum member renames in `EnumPmcDataType` and `EnumPmcAddressType` need checking so that everything compiles together. I still need to confirm that `cdatas` is actually a byte-compatible array for the `BlockCopy` path.

A test should use a fake wrapper result to pin down several things. A long read must return its `ldatas` values in order, and a short read its `idatas` values. A byte above 127 must come back negative from the sbyte read. The bool read must set a flag only when the masked bit is set.